Three text-processing routines each build the same string of Ukrainian letters and hand it to `Analyze.TxtParser`. They name it inconsistently: one calls it `ruralph`, two call it `delimeters`. Both names mislead. The string holds the letters that make up words, not separators, and it is Ukrainian, not Russian. Anyone reading or changing how words are split is pushed toward the wrong idea. The local should have one accurate name in all three places, and tokenization must behave exactly as it does now.

In each routine a local string of Cyrillic letters is built and passed straight to the `Analyze.TxtParser` constructor. `InitStr(text)` is then called and the code reads token types from the parser. One routine also builds `CMrphClassesUA`. The string lists the Ukrainian uppercase and lowercase letters, so it is the character set that forms words. Calling it `delimeters` suggests the opposite role, and the misspelling adds to that. `ruralph` reads as a Russian alphabet even though the letters include Ґ, Є, І and Ї and the routine works with Ukrainian morphology classes. I'm renaming the local to `alphabet` in all three routines so the name says what the parser receives.

I could instead pull the string into one shared field, since it is repeated word for word three times. That would be a bigger step, though, and I want this to be a naming fix with no chance of changing behavior. For now each routine keeps its own local, and the literal stays character for character the same. While reading it I notice the uppercase half ends with a lowercase `ь` and no uppercase soft sign appears anywhere. That probably deserves its own look, but changing the letter set here would change how words split, so I leave the content alone.

Nothing outside these three locals refers to them, so each use is only the declaration and the constructor argument that follows it. A test should check that tokenizing a sample of Ukrainian text gives the same words, offsets and types as before. It should cover apostrophes, the soft sign in both cases, and mixed Latin and Cyrillic input.